The DesignLinks dialog code, along with related raster and geocoordinate forms, is full of casts that change nothing: `form.WinformsControl as Adapter`, and a cast to `IMatchLifetime` around the app singleton passed to `AttachAsTopLevelForm`. These casts make the code noisy and hide the real types. Strip them out so the code reads cleanly and behaves exactly as it does today.

In this file, two places read `form.WinformsControl` and convert it with `as Adapter`: one restores a minimized form, the other turns on docking through `AutoOpen`. Both probably do nothing at run time, because the property presumably already has the type `Adapter`. The same holds for `(IMatchLifetime)DesignLinksApp.Get()` when the new `Adapter` is attached as a top-level form: the app type should already satisfy the parameter through an implicit conversion. I'll drop these casts and keep the `null != winform` checks, since the control can still be null before the form has a winforms host.

The same clean-up runs through the raster forms, the link tree dialog (the `ITreeListSource` casts, `Items.Add` without `as`) and the geocoordinate module's `nint`/`object` casts. The risk is overload resolution. Each removal has to leave the same overload picked and the same implicit conversion applied. `GCHandle.Alloc(null)` and the bare `0` passed as the `IconStyle` enum are the cases to double-check. No new test is needed beyond a clean build and a check that the dialogs still open, restore and dock as before.